The French number-to-words conversion gets the round tens wrong. On its own, 70 comes out as "soixantes" instead of "soixante-dix". 80 comes out as "quatre-vingt" without its plural "s". 90 comes out as "quatre-vingts" instead of "quatre-vingt-dix". Large amounts that go through the billions split can also produce broken text, because that path depends on how the number is formatted. Round tens should read correctly when they stand alone, and compounds like 75 and 95 should keep working.

GetNString maps 70 to "soixante" and 90 to "quatre-vingt", and adds an "s" to both when d is true. It maps 80 to "quatre-vingt" with no "s" at all. That layout only works because the compound branch builds 7x and 9x from the tens word plus a teen. It passes c - c % 10 (70 or 90) with d false and relies on num2 being bumped by 10, probably only for the seventies and nineties. The cost is that a bare 70 or 90 comes out wrong.

I'll make 70 "soixante-dix" and 90 "quatre-vingt-dix" as fixed forms. The optional "s" moves to 80, which is the form that really takes it. For compounds I'll pass c - num2 instead of c - c % 10. With the teen offset, that gives 60 for the seventies and 80 for the nineties, so 75 still becomes "soixante" plus "quinze". 95 becomes "quatre-vingt" with d false plus "quinze", with no stray "s". For the other tens num2 equals c % 10, so their behaviour stays the same. The doc comment on d needs to say the "s" applies to 80 and 200–900. I still need to check that callers passing false before "mille" now leave 80 bare.

Separately, the billions path formats Nmb with "0,00". That inserts culture-dependent group separators, so Substring at Length - 9 cuts in the wrong place. A plain ToString() keeps only digits, which is what the split assumes. Tests should pin 70, 71, 77, 80, 81, 90, 91, 99, 80 000 and a multi-billion value.